The Salvo tests in the Drogoz test suite duplicate the setup that presses primary and waits for the Weapon state machine to enter SalvoBarrage. One test inlines that setup, and another uses a helper that also advances 1.5 seconds. Because of that built-in wait, the inlining test cannot reuse the helper: it needs to watch for the first hit right after the barrage starts. I want one shared way to start a barrage and record its start time, with each test choosing how long to wait afterwards.

Today FireBarrage finds the "Weapon" EntityStateMachine and presses primary. It steps up to 10 times until the state is SalvoBarrage, stores Time.time as the start, advances 1.5 seconds, and returns the start. The refund-per-hit test needs to step frame by frame until the first SalvoHits entry appears, so a 1.5s advance inside the helper would skip past that moment. That test therefore copies the press-and-wait code by hand. The duplication comes from the helper bundling two jobs: starting the barrage and letting it play out.

I'll split those jobs. The helper becomes StartBarrage. It presses, waits for SalvoBarrage, and returns Time.time right away. Callers that want the full barrage add their own Game.Advance(1.5f) after it. I considered adding a duration parameter instead, but a plain start helper is simpler and reads clearly at each call site. The per-hit test then replaces its inlined block with a call to StartBarrage and keeps its step loop and its later 1.5s advance. The full-barrage test now calls StartBarrage and then advances 1.5s itself, so its timing matches what FireBarrage did before. Any other callers of FireBarrage in this file also need the explicit advance, so I should check for them.

Behaviour should not change. The start time is still taken right after the state check, and refunds are still measured against rechargeStopwatch minus the time elapsed since then. The assertions stay the same: 24 hits in total and the cap on refunds. If they still pass, the refactor kept the tests' semantics intact.